The scene identifiers in SceneConstant.SceneEnum use an old prefixed naming style, such as ST_SCENE_CAR, which reads awkwardly beside newer short names like Award. We want the car scene to be referred to by a short, plain name, like the other scenes, and every caller updated to match. The car screen's back and level-select navigation must keep landing exactly where it does today.

CarController leaves the car screen in a few ways. If SceneConstant.SceneLast is not -1, it goes back to that scene. Otherwise, when a level is selected, it goes to the exam entry if the selected level's ChapterId is 9, and to the main entry if not. GotoLevelView always goes to main. Every one of these calls passes (int)SceneConstant.SceneEnum.ST_SCENE_CAR as the source scene. Once the enum member is renamed to Car, these references no longer compile, so each one has to use the new name. I could keep an alias with the old name to avoid touching callers. That would leave two names for one scene, which defeats the cleanup, so I am doing a straight rename.

The calls pass the enum as an int. Behaviour therefore stays the same only if Car keeps the same underlying value that ST_SCENE_CAR had. I need to confirm the member order in SceneEnum, and that nothing else relies on the numbers. Other callers, such as LevelController, which sets entry values and calls ReplaceScene with literal ints, are probably being updated alongside this and still need a look. A test should confirm that the project builds. It should also check that going back from the car screen reaches SceneLast when that is set, exam for chapter 9, and main otherwise.